The quantum kit suite code that turns XML symbol type strings into SymbolType values, and back, no longer builds against the current SymbolType API. The type-code constants have been renamed, and the named instances it used to return are probably gone too. The conversion needs to work again with the new API. The wire strings must stay exactly as they are: "index", "ssf", "platts_category", the empty string for unclassified, and the rest. Existing XML documents and requests must keep parsing and serialising the same way.

The file holds two switches. The first lowercases an incoming XML type string and returns a ready-made SymbolType instance such as SymbolType.Index, SymbolType.SingleStockFuture or SymbolType.Unclassified. The second switches on symbolType.TypeCode against constants like INDEX_TYPE, SINGLESTOCKFUTURE_TYPE and UNDEF and returns the matching string. Both throw IOException for anything they don't recognise. The first message includes the raw type, the second the LongName.

The SymbolType API has moved on. Its codes now have short names: INDEX, INDEX_OPTION, EQUITY_FUTURE, PLATTS, CASH_PRICE, LME_SPREAD, LME_WAREHOUSE, and NONE in place of UNDEF. The static instances this file returned probably no longer exist in the same form. The same kind of rename has hit AggregationType elsewhere in this suite (TICKS to Tick, INTRADAY_MINUTE to Intraday, NONE to BidsAsksAndTrades), so this is part of a wider migration rather than a one-off.

For the reverse mapping, only the case labels change, and each old constant has an obvious successor. The pairings to check carefully are SINGLESTOCKFUTURE_TYPE to EQUITY_FUTURE, SYMBOLPLATTSINSTRUMENT_TYPE to PLATTS, FOREXPRICE_TYPE to FOREX, LMEOPTSPREAD_TYPE to LME_SPREAD, and UNDEF to NONE. A wrong pairing would still compile but would silently send the wrong string.

For the forward mapping, I could keep a private table of instances in this file. Instead I'll build each value from its code with SymbolType.FromTypeCode, using the same constants as the reverse switch. That keeps both directions keyed on one set of names, and the API decides how instances are made. The empty string is the exception: I'll construct it directly with new SymbolType(SymbolType.NONE). I'm not confident FromTypeCode is meant to accept the unclassified code, and the direct constructor avoids depending on that. Whether FromTypeCode hands back shared instances or fresh ones still needs a look. If any caller compares SymbolType by reference rather than by TypeCode, that could matter.

Edge cases are mostly about keeping behaviour the same. "platts" and "platts_category" both map to PLATTS, and the reverse side still writes only "platts_category", as the existing comment says. The empty string still round-trips with the unclassified code. Input is still lowercased before matching, so mixed-case type strings keep working. Unknown strings and unknown codes still throw IOException with the same message text.

Other files in the suite need the same treatment. The series parsing code has to move to the new AggregationType members and drop its Resources alias, and there may be more references to the old SymbolType names that the compiler will point out. A test should round-trip every supported string through both directions and check the codes: "ssf" gives EQUITY_FUTURE and comes back as "ssf", "lme_spread" gives LME_SPREAD, and so on. It should also check that "platts" reads as PLATTS but writes as "platts_category", that "" maps to NONE and back to "", that uppercase input such as "FOREX" still parses, and that an unknown string or unmapped code raises IOException.